Editing a point's value through this UI works only once. After the first edit the Rhino point is rebuilt with a new object ID, and any further edit silently fails. Repeated edits should keep updating the same rebuilt point, keeping its layer, colour and other attributes.

When the value changes, the code copies the attributes of the object found by RhinoObjID. It then deletes that object, adds a new point at Value[0] with those attributes and selects it. The new point gets a new Guid, ptId, but RhinoObjID still holds the deleted ID. The comment already admits the result: on the next edit, FindId returns nothing, so calling .Attributes throws and control drops into the catch. The fix is to assign ptId to RhinoObjID right after AddPoint. I also need to reword the comment so it no longer describes the stale-ID failure.

I could instead move the existing object in place so the ID never changes. That is a bigger change to behaviour that already works, and the delete-and-add path is fine once the ID is tracked. One thing to look into is whether AddPoint can return Guid.Empty. If it can, RhinoObjID would be set to an empty ID. A test should edit the same point twice and check that the second edit moves the point and keeps its attributes.